The private helper in the enemy audio component is called `Setup`, but it only starts or stops the audio source for pause buttons and freezing. The name suggests one-time initialization and misleads readers. Give it a name that says what it actually does, with no change in behavior.

The helper takes a bool `play` and, unless `volumeMode` is `VolumeMode.silent`, either plays or stops the audio source. It has three callers. `OnClick` passes `type != ButtonEnum.ToPause`. The freeze-start handler passes false, and `OnStopFreezing` passes true. Nothing in it sets anything up, so `Setup` reads like an initialization hook and hides the real intent. `SetPlaying(bool play)` matches the parameter and reads naturally at each call site. I considered splitting it into separate play and stop methods, but that would duplicate the silent-mode guard. Keeping one method with the bool is the smaller change.

The method is private, so only these call sites in the class need updating. Still, I should probably search the project for any reflection or string-based reference to "Setup" on this component before renaming. Behavior doesn't change, so there's nothing new to test. Existing behavior still worth pinning down: silent mode ignores every call, a pause click stops the source, and the end of a freeze resumes it.